DeckCard's effect-processing code no longer builds against the current shared enums and UI class. The "until end of turn" and repeating scheduled effects still set their cancel timing with old labels that really mean "mandatory" triggers. The hand-reveal waits still poll the deck viewer panel's GameObject directly instead of asking the UI whether the viewer is open. Custom event triggers still fire under an old label name. I want DeckCard to compile again and to express these cases with the proper timing and event labels. Then scheduled effects expire at the right end of turn, and custom-event listeners actually fire.

At present DeckCard's effect runner, in the scheduling commands, sets scheduled.cancelTiming to AutoEffectLabel.MandatoryOpponentsTurn when lastingIsSet is true and to AutoEffectLabel.Mandatory otherwise. It does this for both the per-target variants (ScheduleEffectUntilEndOfTurnForTargets, ScheduleRepeatingEffectForTargets) and the self variants (ScheduleEffectUntilEndOfTurn, ScheduleRepeatingEffect). A cancel timing is about when the effect should stop, so a "mandatory" label is the wrong concept. The labels that say this are EndOfOpponentsTurn and EndOfTurn. I'll switch both branches in both places and keep the lastingIsSet reset exactly as it is, so the one-shot "lasting" flag still applies only to the next scheduled effect.

The two reveal-hand paths (the one showing the owner's hand to the opponent's UI and RevealOpponentHand) open the deck viewer. They then wait on ui.deckViewerPanel.activeSelf. The UI now exposes whether the viewer is open as deckViewerOpen, and polling that is better than reaching into a GameObject's active state. I'll change both WaitUntil lambdas to wait on !ui.deckViewerOpen. The OpenDeckViewer calls and their arguments stay the same.

TriggerCustomEvent currently calls CheckTimingForAll with AutoEffectLabel.CustomEventTrigger. The label that listening effects are keyed on is OnCustomEvent, so I'll use that. The condition string array, the 0, and the effect argument pass through unchanged. I haven't checked the CheckTimingForAll signature itself. The Player side now passes the effect as a named triggeringEffect in at least one call, but this call passes it positionally, so it should be unaffected.

This is part of a wider alignment. Player methods are renamed or reordered (PlaceCardOnStage, UseHandAction with swapped parameters, SendCharacterFromStageToElsewhere with onTop before overplay, PlayEvent), and the AI moves from PositionState.FrontStand to CardPosition.Stand. I should probably still grep DeckCard for callers of those Player methods elsewhere in the file. The reordered boolean parameters especially could compile and silently misbehave. I also still need to look at whether any other spot uses the old Mandatory labels as cancel timings, or reads deckViewerPanel.activeSelf directly.

For tests, I'd pin down a few behaviours. An until-end-of-turn effect without a lasting prefix is cancelled at the end of the current turn. One with the prefix survives until the end of the opponent's turn. The lasting flag doesn't leak to a second scheduled effect. A reveal-hand effect blocks until the viewer is closed and then resumes. A TriggerCustomEvent line causes an OnCustomEvent-labelled auto ability with a matching condition to queue.